Rescrubbing the master categories wipes players' collection progress. Each call rebuilds every set from nothing, so saved completion counts and discovered flags are lost. Running it, for example after a fish data update, should only refresh which fish belong to each set. Existing per-set progress must stay, and master categories must still unlock for every category with a caught fish.

Right now ScrubMasterCategories replaces SetInfo with a new array of 114 fresh CollectionCatagorySetArray objects. Every set loses its saved counts and flags. The walk over collectionentries then marks a set discovered and newly discovered the first time it meets a caught fish in that set. Only inside that branch does it set the matching MasterCategoriesUnlocked entry. That works only because every set starts undiscovered after the rebuild. I'll keep the existing objects and empty each set's FishInThisSet. The loop will run to SetInfo.Length instead of the hard-coded 114. This relies on SetInfo and its entries already existing whenever this runs, including for a brand-new player, and that still needs a look.

Keeping the flags breaks the unlock logic. MasterCategoriesUnlocked is still reset to a new bool[9]. A set that is already IsDiscovered would never reach the branch, so its master category would stay locked. I'll move the unlock out so that every caught fish sets its master category. The IsDiscovered and SetIsNewlyDiscovered updates stay gated, so only a truly new set gets the "new" marker again. The code after this part probably refills FishInThisSet, so clearing the list first should stop duplicates. A test should scrub a player with discovered sets and counts, then check that the counts and flags survive. It should also check that the master categories for those sets are unlocked, that no already-discovered set is flagged newly discovered, and that a second scrub leaves no duplicate fish in any set.